The maze generation test is both too strict and too loose. It requires each crystal's cell to hold a particular internal marker value, which ties the test to how the generator records crystals rather than to what a player experiences. It also never checks that the start opening is connected to the rest of the maze. It should check reachability only: every crystal, the exit gap and the start opening must all be reachable from the first cell.

Today the test floods outward from (1, 1) and then checks three things: the exit gap at (width - 1, height) is in the reached set, there are three distinct crystals, and every crystal is both reached and has Creator.maze equal to 50 at its cell. The 50 check is about the generator's bookkeeping, not about what a player can do. It probably fails whenever the generator marks a crystal cell differently, or when something else is later recorded on that cell. The comment also claims that every open cell is reached, which the assertions do not actually prove.

I plan to drop the marker comparison and assert only that each crystal's cell is in the reached set. I will also add an assertion that (1, 0), the start opening, is reached, and reword the comment to list what is actually checked. This keeps the test as a guarantee of playability: the start, all three crystals and the exit must sit in one connected region. The floor placement and scale assertions stay unchanged.